When the view designer reopens on a selected designed view and the user finishes, the view is not written back to the sheet. A cell the user has changed stays changed. Finishing the designer should rewrite the view's layout onto the sheet every time, so the sheet matches the design.

In this ad hoc test, a designed view is marked Selected on StandInCore.Objects. The ViewDesigner ribbon command then reopens ViewDesignerTabbed in edit mode with that view's layout. Today the test only checks that a single row came back and that the shown message is empty. It never checks what happens to the sheet after Finish. Probably the edit-mode finish path saves the design to the object but skips rewriting the range, or writes only when something looks changed. That would leave a stale cell behind.

To pin this down, I blank cell (2,1) before opening the designer, standing in for the user clearing a value. After Finish, column 1 should read Region, East, West, North, then an empty cell. That proves the write actually happened rather than the value just surviving from before. The fix belongs in the designer's finish handling for an existing view, and it should go through the same write used when a view is first created. I still need to look at how that path reaches the target sheet.